In the Erstattungssätze view of the Rechner, clicking a column sort command (ID, Erstattungssatz, Beitragssatz, Krankenkasse) appears to do nothing. The list underneath is reordered, but the grid keeps showing the old order until something else makes it redraw. Users expect the displayed table to reorder right away in the chosen direction each time they sort. The doc comment on the sort action also says no change notice is raised, which should no longer be the case once sorting updates the view.

Each of the four sort actions casts its argument to bool and calls Sort on KVE.ErstattungsSeatze with a SortUmlagesaetze comparer, passing the direction and a column index from 0 to 3. As the doc comment admits, the sort happens in place and raises no change notification. If ErstattungsSeatze is a plain List, or any collection that does not report a reorder, WPF has no reason to re-read it. The binding still holds the same object, and the default collection view keeps its cached order. So the data is sorted but the screen does not change.

I want the notification to live in one place, so I'll add a small private helper that all four actions call after sorting. It does two things. First, it calls Refresh on the default view from CollectionViewSource.GetDefaultView for KVE.ErstattungsSeatze. That makes any ItemsControl bound through the default view rebuild from the list's current order, and it needs a using for System.Windows.Data. Second, it raises OnPropertyChanged("ErstattungsSeatze"), which covers bindings that go through a property of that name on this view model. I should check that such a property exists and that OnPropertyChanged is available here. If the instance is the same one the binding already holds, the property change alone may not redraw anything, which is why the Refresh call matters. Putting the two calls in a helper keeps the four commands from repeating them.

I'll update the doc comment on SortIDCommandAction so it no longer claims nothing is raised. The bool cast is unchanged, and a non-bool parameter still throws. A test should run each sort command in both directions and check two things: the default view's enumeration order matches the comparer's result, and exactly one PropertyChanged event fires for "ErstattungsSeatze" per sort.